The league code decides Bundesliga, Premier League, Primera División and Serie A behaviour by comparing `CountryID` against bare numbers: 21, 14, 45 and 27. Skip-league and schedule-limit rules compare the league ID against 4 and 8 in the same way. Nobody can tell which country or league tier a check means without looking up the numbers. The comments have to explain them, and a typo would go unnoticed.

These checks should name the country and the league tier they mean. Relegation, pairings, skip-league status, schedule limits, national cup rounds and points counting must behave exactly as they do today.

Right now `League` branches on `CountryID == 21`, `== 14`, `== 45` and `== 27`. This happens in many places: the end-of-season pairings logic, `GetRelegationMatchesOnMatchDay`, `IsNextMatchRelegation`, the relegation activation on season load, and `SetAllPairings`. The trailing comments like "//bundesliga" or "//seria a", together with the scheduler types the code casts to, are the only clue to what each number stands for. The skip-league flag is computed twice as `(int)GetLeagueID() <= 8 && (int)GetLeagueID() >= 4`. The schedule-limit check uses the inverse, `> 8 || < 4`. The int casts throw away the type of the league ID just to compare it against bare numbers.

Both kinds of identifier already have named forms. The code compares `GetLeagueID()` directly with `RulesStore.LeagueID.SecondLeague`, and a country enumeration probably exists as `Country.NAME_ID`. So I want `(int)Country.NAME_ID.Deutschland`, `England`, `Spanien` and `Italien` in place of the country literals. The league bounds become `RulesStore.LeagueID.FourthLeague` and `EighthLeague`, compared as enums without the casts.

`CountryID` is an int, so the country side still needs a cast. I could change `CountryID` to the enum type instead. That would spread into every caller and into the data that stores it, which is far more than a readability cleanup. For the league IDs, C# allows relational operators between values of the same enum type. Dropping the `(int)` casts keeps the comparisons type-checked, and it reads as "between the fourth and eighth league". I am not introducing a helper such as an `IsSkipLeague` property, even though the skip-league expression appears twice. That is a separate refactor, and it would touch the logic I want to leave untouched here.

The one real risk is that the enum values differ from the literals. Before relying on the names I need to confirm that `Deutschland` is 21, `England` 14, `Spanien` 45 and `Italien` 27, and that `FourthLeague` and `EighthLeague` are 4 and 8. Relational comparison on enums follows the underlying values, so the 4 to 8 bounds depend on that numbering too. The mapping of country to scheduler type must stay exactly as it is: Germany to `BundesligaScheduler`, England to `PremierLeagueScheduler`, Spain to `PrimeraDivisionScheduler`, Italy to `SeriaAScheduler`. If the mapping drifts, the `as` casts return null and the code crashes at runtime.

The same literals appear outside this class. `SeasonPlan.ScheduleNatCup` checks 27 and 45 for the extra national cup round. Its comment should then say Italy and Spain instead of "these country IDs". `MatchAutoCalculation.IsLeagueMatch` uses `(int)standing.LeagueID > 8` and should compare against `EighthLeague` as well. Several comments in `League` still speak of "Country 21", "Countries 14 and 45" and "League IDs 4 to 8". They are still accurate, but could be reworded to use the names later. A project-wide search for other comparisons of `CountryID` against these four numbers is still worth doing.

Tests should pin down the equivalence. There should be assertions that the four country enum values cast to 21, 14, 45 and 27, and that the fourth and eighth league IDs are 4 and 8. A league with ID 4 and one with ID 8 should end up with `SkipLeague` true. IDs 3 and 9 should give false and trigger `SetScheduleLimit(ScheduleLimitOption.LeagueFirstRound)`. `IsLeagueMatch` should be true only for league IDs above the eighth league. Finally, `SetAllPairings` should still take pairings from the scheduler for exactly those four countries.